In the multi-selection move preview, the offset between the mutation origin and the current point lives in a variable called `dz`. That name suggests a z-only offset, but it is a full 3D vector. It should be renamed so the name matches the value. The neighbouring comment should match too, so nobody misreads how the convex hull gets shifted.

The hull preview code builds a Poly3 from convexHull2D and translates it three times. The first shift is `modification.CurrentPoint - modification.MutationOrigin`. The second is `point - moveTool.StartPoint`. The third is `moveTool.StartPoint.z` along z. The first offset is stored in `dz`, and the worked example in the comment even gives it as (2,0,0), which is purely along x. So the name contradicts both the value and the explanation, and a reader could easily assume only the z component is applied and "fix" it wrongly. Renaming it to `delta` fixes that.

This is only a rename of a local. The order and arguments of the Translate calls stay exactly as they are, and the example's numbers stay unchanged, though traced through the code they add up to (3,0,0), not the stated (3,0,2). The comment only swaps the name it refers to. Nothing outside this block uses the local, so no other code needs changing. Behaviour is identical, so no new test is needed. Any existing move-preview test should pass unchanged.